The upload control has three problems. A file with no extension crashes the upload instead of being handled. Uploads made at nearly the same moment can get the same random saved name, so one file overwrites another. When no allowed-type list (FileProperty) is set, any file type is accepted, including server-side script types such as asp, aspx or ashx. Those files end up in a web folder the server may run, and the site should never accept them. Uploads should survive extension-less names, get distinct names under concurrency, and turn these script types away with a clear message.

Right now the extension comes from Path.GetExtension(files.FileName).Substring(1). For a name with no extension, GetExtension returns an empty string, so Substring(1) throws. Trimming the leading dot instead gives an empty filepost and no exception. The saved name then ends in a bare dot, which I accept for now. Each save branch also builds its name with new Random(). That seed is time-based, so two instances created close together produce the same Next and NextDouble values and the same name. Seeding from Guid.NewGuid().GetHashCode() gives each instance an effectively independent seed. I'm keeping the existing name format rather than switching to GUID names, because callers may rely on its shape. The image-upload control uses the same naming pattern, so it needs the same seeding fix.

The type check matters only in the branch where FileProperty is empty or null. When FileProperty is set, that branch probably already limits extensions to the caller's list, though I'll confirm that. I'm adding an else-if before the unrestricted save that looks up ",asp,asa,aspx,asmx,ashx,axd," for "," + filepost + ",". The surrounding commas stop partial matches, so an extension like "sp" or "asax" doesn't hit. An empty filepost becomes ",," and isn't matched either. Because filepost is lower-cased first, upper-case extensions are caught. On a match I set GetUploadFileBool to false, put "请勿上传" + filepost + "类型文件" into FileName (the same property that carries error text elsewhere), and return without saving.

Tests should cover several cases. A file named with no extension uploads without throwing. "x.ASPX" and "x.ashx" are rejected, with GetUploadFileBool false and that message in FileName, and no file is written. A name like "x.asax" is not rejected by this rule. Two uploads saved back to back get different names.